The per-frame asteroid repulsion and landing-arrow code in the game loop uses throwaway local names like `vect`, `temp2`, `vect3`, `temp3`, `vec3` and `arrowPresentPosition`. They say nothing about what each vector means, so the force maths is hard to follow or review. The once-per-second timer handler also names its parameters oddly: the sender is called `o` and the event args are called `sender`, which invites mistakes. I want these names to describe their roles and the handler to follow the usual sender/args convention. Gameplay must behave exactly as it does now.

In the asteroid loop, each asteroid is updated and the vector from its body to the lander position `tmpPos` is computed. If its length is under `HalfMinDistanceToLander`, the code recomputes the same vector, normalises it and applies a force scaled by the distance shortfall times 8. Scraps get the same treatment against `Scrapsize` with a factor of 7, plus a guard that skips normalising a zero-length vector. Further down, `distanceToLandingPad` is copied, normalised and turned into an angle relative to a fixed (0, 1) vector to drive the arrow. None of this is wrong as written, but the names `vect`, `temp2`, `vect3`, `temp3` and `vec3` carry no meaning. `arrowPresentPosition` is actively misleading, because it is a constant reference direction and not a position.

I'm going to rename the locals by role. The raw distance vectors become `landerOffset` and `scrapOffset`, and the normalised ones become `landerDirection` and `scrapDirection`. The arrow's copy becomes `padToLander`. That name assumes `distanceToLandingPad` points from the pad toward the lander, which I'm inferring rather than confirming, so I'll check where it is computed before settling on it. The (0, 1) constant becomes `referenceDirection`, which matches the existing comment about the arrow's resting direction.

The code suggests an obvious tidy-up: the direction vector is just a second computation of the offset, so one could normalise a copy of the offset and drop the duplicate subtraction. I'm deliberately not doing that. I want this to be a pure rename, with every expression, comparison, scale factor and the zero-length guard staying exactly as they are. A reviewer should be able to confirm that nothing numeric moved. Any restructuring of the force code deserves its own change where it can be judged on its own.

For `second_Tick`, I'll change the signature to `(object sender, EventArgs e)`. `Object` and `object` are the same type, so the delegate shape is unchanged, and the timer subscription that uses this handler should still bind without edits. The real risk is inside the body. If it refers to `o` or to the old `sender`, the rename either breaks the build or, worse, silently changes which argument is used. I need to read the whole handler and confirm it uses neither parameter, or update each reference accordingly. I'll also search for anything else that calls `second_Tick` directly with positional arguments, although types alone should keep that compiling.

There are few edge cases in a rename, but shadowing is one of them. The new local names must not collide with fields or properties that already exist on this class, or with names declared elsewhere in the same method scope. A collision would either fail to compile or quietly hide a member. I'll grep for `landerOffset`, `scrapOffset`, `landerDirection`, `scrapDirection`, `padToLander` and `referenceDirection` before committing. The existing comments refer to values, not variable names, so they should still read correctly.

A test should pin current behaviour, so that this change and later ones can be shown to be neutral. For a lander at distance 1000 from an asteroid, the applied force magnitude should be 6000 along the same direction the code produces today. Nothing should be applied at 1750 or beyond. A scrap just inside 1500 should get about 1750, and a scrap exactly at an asteroid centre should receive a zero force without throwing. For the arrow, a known `distanceToLandingPad` should yield the same angle as before. Running these before and after the rename gives a direct equivalence check.